In the Dash component, the raycast result that locates the dash landing tile is held in a variable named `life`. The name says nothing about its purpose, and it is initialised to an empty hit only to be overwritten at once. Make this readable without changing dash behaviour.

Right now the method declares a RaycastHit2D called `life` and sets it to a fresh `new RaycastHit2D()`. A do-while loop then casts upward from a point at `offset` horizontally and 10 units below the transform, with length 20 against `tileLayers`, and increments `offset` until the hit has a collider. `dashLocation` is that collider's position plus 1.25 units up. The name `life` is unclear, and the default initialisation is dead because a do-while always assigns before the condition reads the variable. The compiler's definite-assignment rules accept leaving it unassigned.

I'll rename it to `landingHit` and drop the initialiser. Nothing else moves: the same raycast arguments, the same loop condition, the same 1.25f lift. A test only needs to confirm that `dashLocation` comes out the same as before. The loop still never ends if no tile is ever found. That is worth a separate look, but it is not part of this rename.